A mob with no walkZone assigned throws a null reference once the player moves past distanceExitAtack. It should simply keep chasing, since it has no home to return to. Separately, the mob keeps attacking a player whose HP has dropped to exactly 0. Attacks should stop as soon as the player has no HP left.

In both chase branches of AiMobEvil3, the check distance > distanceExitAtack leads straight into walkZone.transform.position to steer the mob home. That read happens before any null check on walkZone, so a mob placed without a zone crashes there. Adding an early null check inside the branch would work, but then the mob would stop chasing while having nowhere to go. It is cleaner to fold walkZone != null into the condition itself. A zoneless mob then never takes the return branch and keeps pursuing, which matches what "no home" should mean. Both copies of the branch need the same guard.

In the attack path, HurtPlayer is followed by a check of _playerCurHP < 0, so a player at exactly 0 keeps taking hits. I am changing it to <= 0 so that Attack is cleared and AttackPlayer stops at 0. A test should clear walkZone, make the mob angry, run a frame, and assert that player still points at the player's transform. The existing return-home assertion with a zone set should still hold.